The code that decides whether the event fields of an IO property can be edited (priority, high level, low level and operand) stores its result in a bool named `b`. The FM53 input editor does the same for its input-enabled state. With a one-letter name, a reader has to trace the whole branch to learn what the value means. Both flags should get names that say what they mean, with no change to behaviour, so this enabling logic is easier to read and maintain.

In this method, `b` starts as false and is set in one of three branches. If the CAN input lookup `rs2` has rows, the first row's `ClientDataSourceId` decides it. Otherwise, if the property lookup `rs` has rows, that row's value decides it. In both cases the flag is true when the id is blank or no matching event exists in `eventConfigurationDataView`, and `propertyInputEnabledComboBox.SelectedIndex` is at least `IOPROPERTY_ENABLED_ID`. With neither lookup returning rows, only the combo-box check counts. The result then goes to `Enabled` on `priorityComboBox`, `highLevelNumericUpDown`, `lowLevelNumericUpDown` and `operandComboBox`. So the flag really answers "may the event fields be edited", and I'll call it `eventFieldsEditable`.

This is a pure rename. I'm leaving the conditions, the `>=` comparison, the precedence of `rs2` over `rs` and the string-built `Select` filters as they are. Tidying them, for example by folding the two repeated expressions into a helper, would mix a behavioural risk into a readability change. The existing comment already explains the precedence and the "Disabled" index, and it reads better next to the new name. `b` is local to this block, so nothing outside it needs touching.

The FM53 input handler uses the same pattern. There `b` is true when `enableLookUpEdit.EditValue` converts to a value above 0, and it drives `idTypeLookUpEdit`, `pnlOoutputDataMask1` and `panel1`. I'm renaming it to `inputEnabled` at the same time so the two stay consistent. Because nothing changes in behaviour, a test would only need to confirm the enabled states are unchanged. That means the event fields are disabled when an event already uses the data source or the input is disabled, and enabled otherwise, including when there is a blank `ClientDataSourceId` or no lookup rows.